The document row container treats rows differently depending on how they were added. Rows appended with Add are not hooked for change notifications and raise no added event, while Insert does both. Clearing a container that is already in a change closes that change too early. GetReferences throws when nothing is subscribed. All three should behave consistently, so that callers never have to guard against these quirks.

Today Add writes straight into rowBuffer at rowBuffer.Length and skips everything Insert does. A row added that way never reports its changes to the container and never raises the added event, so listeners miss it. Routing Add through Insert at the end position gives one code path. I prefer that over copying the hooking code into Add, because the two can no longer drift apart. The Clear-style method empties rowBuffer, calls BeginChange, fires RowRemovedEvent for each row, then unconditionally calls EndChange(false). If a caller had already begun a change, that ends it partway through their batch. I will read objectChanging before BeginChange and only call EndChange when it was false. GetReferences calls GetInvocationList on a null ObjectChanged when there are no subscribers, so it should return an empty array in that case. The other change handlers get the same fix.

Tests should check three things. After Add, the row's changes reach the container, and the added event fires once. Clearing inside an open BeginChange leaves objectChanging true until the caller ends it. GetReferences on a fresh container returns an empty array. I still need to check whether any caller relied on Add being silent, for example bulk loading that now fires one event per row.